An ObservableCollection that gets a handler through AttachToItemAdded, and is then dropped without ever being detached, is never garbage collected. Its handlers stay alive with it. Collections should be reclaimable once nothing else references them, even when the caller never detaches.

Right now `handlerDictionary` is a static Dictionary keyed on a Tuple of the collection and the action. That static table holds a strong reference to every collection that is still attached. If a caller forgets to Detach, or never intends to, the collection, the wrapping handler and whatever the action captures all live for the whole lifetime of the process.

Wrapping the key in a WeakReference would mean hand-written cleanup and equality logic. A ConditionalWeakTable keyed on the IList, with a per-collection Dictionary from action to handler as the value, does the same job without that work. The table holds the collection weakly, and the inner dictionary goes away when the collection does. Attach and Detach both need to go through GetOrCreateValue. Adding the same action twice to one collection still throws from the inner dictionary's Add, so the behaviour the summary comment describes is kept, though the comment needs rewording. Detach on a collection with nothing attached now creates an empty entry first and then throws on the missing action, which is probably acceptable.

The test should attach a handler inside a non-inlined helper and hand back only a WeakReference. It should then call GC.Collect and assert that the reference is no longer alive.